The PK test harness leaks resources in two places. When it runs the QA matrix, the FormQAMatrix it creates is never disposed. In the BOM generation path, the configurator is only released when GenerateBOM succeeds. If GenerateBOM throws, the release is skipped, so the configurator and anything it holds stay alive. In long harness sessions with repeated runs or failing BOMs, this can build up. Both objects should be cleaned up reliably whether the work succeeds or fails. Timing and output behaviour should stay as they are now.

In the QA matrix routine, the harness builds a FormQAMatrix with a null data cache, calls Initialize, then calls Run(true, true, filePath, true). It never shows the form and never disposes it, and the comment says so. A form holds handles and components, so letting it fall to the garbage collector is wasteful. Wrapping the construction in a using block disposes it once Run returns, and also if Initialize or Run throws. I don't want Dispose to happen any earlier than that. I update the comment to say the form is disposed after the run.

In the BOM path, GenerateBOM(ref dummyLim) is followed by rebuilding oLIM from the serialization and then by ReleaseConfigurator(ref configurator) and AfterReleaseConfigurator(). The existing comment admits that a throw skips the release. I put GenerateBOM and the LIM reload in a try block and move both release calls into a finally. That keeps the current order and keeps perf.Stop() after the release, so the measured time still includes disposal. The BOM XML is still built after the timer stops. I prefer this to catching and rethrowing, because the exception should still propagate unchanged. One edge case is that LoadSerialization could also throw, and the finally covers that too. I should check that ReleaseConfigurator copes with a configurator left partly used by a failed GenerateBOM, and that AfterReleaseConfigurator makes no assumptions about success.

A test should make GenerateBOM throw and assert that the configurator is still released, that AfterReleaseConfigurator still runs, and that the exception still reaches the caller. A second test should confirm that the QA matrix form is disposed after Run.